The configuration chooser works, but its code is hard to read. Parameters and locals have names that mislead or say nothing. WriteToFileInPretty takes its XML text as "test". SetConnectionString keeps the connectionStrings node in a variable called appSettings. The boolean switch parsing and the SetNode overload also carry needless clutter. I want this file tidied so each name says what it holds and the redundant constructs are gone, with behaviour left exactly as it is. The same kind of cleanup is happening in the neighbouring files, so the project reads consistently for the next person who has to touch the config-writing logic.

At present WriteToFileInPretty(string file, string test) reparses the passed text with LoadXml and writes it indented through an XmlTextWriter. The name "test" hides the fact that this is the serialized document. SetConnectionString calls SetNode on the configuration element to get or create connectionStrings, then stores the result in a variable named appSettings. It looks up add[@name=key] under that node and appends a new add element if none exists. A reader could easily think it is writing to appSettings, and the existing comment even has to apologise for the reused name. So I rename the parameter to xml and the variable to connectionStrings, and shorten that comment to describe only the creation-when-missing behaviour.

Two constructs are redundant. In the switch parsing, the value handed to SetValue is currently the comparison with "true" wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. The comparison stays ordinal and exact, so only the lowercase "true" gives true, as the comment there says. In the SetNode overload, a throwaway bool tmp exists only to satisfy the out parameter. A discard (out _) expresses the same intent, and the comment about callers being unable to tell whether the node was new stays accurate.

None of this should change behaviour. The risk lies in missing a use of a renamed identifier, which the compiler will catch since all are locals or parameters, and in the discard needing C# 7. The project probably already targets a compiler that supports discards, but I'll confirm. A test that runs before and after should pin down three things: that "true", "True" and "1" for a switch still give true, false and false; that SetConnectionString on a config without connectionStrings creates the section with one add carrying name and connectionString; and that the pretty-printed file output is byte-identical.